Once a retail bill has been posted and printed, a price correction agreed with the customer afterwards (for example, a rate cut from 150 to 140) cannot be recorded anywhere, and nothing in the tests checks that such a correction lowers the bill's balance, the customer's khata and the bill's current worth. Reversing a mistaken correction must also restore every one of those figures. The returns tests should cover this whole round trip on a credit customer's bill, so that a note that leaves the ledger out of step is caught.

The selling-returns tests today cover recording a return against a sale: they check the mode, the stock brought back, and that the return appears in the service's list. Nothing covers the other kind of post-print fix, where goods stay with the customer but the price changes. The new BillAdjustmentService opens a posted bill with its figures and the notes already on it, records a Credit or Debit Note, and cancels a note by writing a reverse one. Every call is gated on EditPrice. It needs a test at the level of the service, walking the same steps ReturnsBackend.OpenAdjustment and RecordAdjustment take.

I put the test in this class, not a separate fixture, because it shares the TestShop setup, AddProduct and Admin with Permissions.BuiltIn, and the feature sits on the returns surface. I also need an AddCustomer helper and a till checkout with a selected customer. A walk-in cash sale has no khata to move, so the credit case is the one that exercises both balances. Two bags of urea at 150 give a 300 bill. One AdjustmentLine cuts the rate to 140, with no extra amount, the default mode from BillAdjustmentRules.DefaultMode, and the Retail book. The expected effect is −20.

The test should pin the note's sign and title: amount −20, titled "Credit Note". It should then check that the customer's balance, the sale's balance and a freshly reopened bill's Figures.Worth all read 280. Reopening matters because Worth is derived from BillAdjustmentRepository.NetFor and the returns sum inside a fresh read, not from the object just returned. Cancelling by uuid with a reason must give a reverse note of +20 and put both balances back to 300. That proves the cancel path counter-posts rather than merely flagging the note.

The numbering with the ADJ prefix and the writer stem, the wholesale book, and debit notes are left for other tests. The test opens the bill with the wholesale flag false, and the draft names the Retail book explicitly, so the figures the test checks should all be retail-side. Probably I should confirm that CustomerRepository reads the same balance column that the insert updates.